When time slows, the overlay's fade does not follow the slow-motion period. Its alpha keeps climbing far past fully opaque, so the fade-in and fade-out never line up with how long the effect lasts. The overlay should reach full opacity halfway through the slow-motion period and fade back out by its end, whatever that period is.

Right now, while `up` is set, `current` grows by `speed * Time.deltaTime` until it reaches 255. Color alpha tops out at 1, so everything above 1 just looks opaque. The overlay climbs toward solid at 0.2 per scaled second, taking five scaled seconds to get there, then keeps counting toward a value it never needs. The way back down starts from somewhere near 255, so the fade-out probably waits a long time before anything changes on screen. `speed` is also fixed and has nothing to do with `timeSlow`, even though the comment in the trigger method says `timeSlow` alone sets the duration.

I am capping the rise at 1.0, which is the real opaque value. In the trigger I set `speed = 2f / timeSlow`, so the rise takes half of `timeSlow` and the fall can use the other half. This assumes `timeSlow` and `Time.deltaTime` are in the same units. `deltaTime` is scaled by the 0.1 time scale, so that unit match still needs checking. I also still need to check that the down branch uses the same `speed`, that it clamps at 0, and that it flips direction at 1. A test should show alpha peaking near 1 at half of `timeSlow` and returning to 0 at the end.